The hand-written protobuf serializers in com.quareno.got.protocol do not build against the ProtoBuf library the project uses. Every write of an integer or enum field header, and every packed-list read, refers to the varint wire type as `WireType.Varint`, which that library version probably does not define; it names the member `WireType.Variant`. The serializers, including the mobilization, reward and surprise request/response types, should compile against the library as it is, with byte-for-byte identical output and identical reading behaviour, so existing clients and servers keep interoperating.

Today each `Write` method in this file emits integer fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32` or `WriteInt64`. The `Read` methods for `ReceiveSevenGodRewardRequest` and `ReceiveSevenGodRewardResponse` accept packed blocks with `ProtoReader.HasSubValue(WireType.Varint, source)`. The logic around these calls is sound. Scalar fields 1 are always written, fields 3 and 4 of the mobilization message and `chooseIndex` are skipped at zero, and repeated ints go out unpacked. The problem is the enum member name.

The cause is probably a mismatch with the ProtoBuf library the project references. Its `WireType` enum probably spells the varint member `Variant`, so every `WireType.Varint` reference fails to resolve. Both names stand for the same wire type, value 0. Once the code names the member the library actually has, nothing on the wire changes. Field 1 with value zero still encodes as 0x08 0x00, and 300 still takes the two varint bytes 0xAC 0x02, as the comments describe.

I could instead upgrade the library to a version that exposes `Varint`, or add an alias or constant somewhere that maps one name to the other. Upgrading a serialization dependency is a much larger risk than a rename, because behaviour elsewhere in the library could shift. A shim would leave two spellings in the codebase and hide which name the library really uses. Using `WireType.Variant` everywhere is a mechanical change that keeps the code honest about its dependency, so I'll do that in every occurrence, in both writers and readers.

The readers matter as much as the writers. If I fixed only the `WriteFieldHeader` calls, the packed-list branches in the seven-god reward readers would still fail to build. Those branches also need the same wire-type value so that `HasSubValue` keeps consuming varints until the declared block length is used up. The unpacked path and the empty-block case are unaffected. I also have to keep every conditional exactly as it is: the `!= default(int)` checks, the `range != (MobilizationTaskRange)0` check, and the null checks on lists. The rename must not become an occasion to touch the rules about which fields get written.

The same spelling appears in the serializer files for many other message and enum types in the namespace. The dragon skill handbook, the pay activity types, marriage and horse all use it, and further files probably do too, so they need the same treatment or the build still fails. I'll search the whole project for `WireType.Varint`, including the fully qualified `global::ProtoBuf.WireType.Varint` form, and change each one. Comments that say "Varint header" describe the wire concept rather than the identifier, so they can stay.

A test should pin down the bytes, not just compilation. Serialize a `ReceiveScoreStageAwardRequest` with stage 0 and expect 0x08 0x00, then stage 300 and expect 0x08 0xAC 0x02. Confirm that a zero `chooseIndex` produces no field-2 header. Round-trip a `ReceiveSevenGodRewardResponse` list through both unpacked input and a packed length-delimited block, and check the values come back in order. A negative `rewardFlag` should still take ten varint bytes after the header, which shows that `WriteInt64` behaves as before.